The system-image patterns (icons, pointers, portrait frames, shadows, the half-transparent digit images) cannot be drawn today. Many parts of the game ask for "pattern N at x, y", sometimes scaled, faded, darkened, tinted, cropped or rotated, and nothing answers those requests. The large full-width digit strings are also never filled in, so anything that prints big numbers fails. I want every pattern request to reach the sprite queue with the scale, transparency, brightness, tint, cut offsets and rotation it asks for. Bad or unloaded patterns should draw nothing instead of failing, and the large digits ０ to ９ should be available.

Right now `num_str_large` is declared but never given a value, so it stays null. Its comment, which I am writing now, says `draw_kazu_str_sub` mode 1 and `get_str_large_num` draw from it, and indexing a null array there would throw. The mapping back in gameSystem_sub.cs works on characters 0xff10 + n, so I initialise the array with exactly those ten characters, "\uff10" through "\uff19". That keeps the round trip consistent. A test should check that entry n equals the character 0xff10 + n for all ten.

The bigger gap is the family of pattern-drawing calls. Other code calls `draw_ptn_sub2` with fifteen arguments, for example the shadow in `draw_chr_alpha` and `top_draw_chr_flush`, and the comments mention gameSystem.28.cs and gameSystem.44.cs. The sprite path they need, `spr_req_core`, is being added in the drawing-request file. It takes a texture slot, position, a u/v/w/h cut, turn, rotation, scale factors, a second rotation, a flag, alpha 0..100 and a Color. So I need a thin layer that turns a pattern number into those arguments.

I want one core routine, `draw_ptn_col`, and every other entry point except `draw_ptn` funnels into it rather than each calling `spr_req_core` directly. That puts the lookup and guards in one place. It reads `app.all_ptn` at `ptn * 4` for u, v, w and h, and `app.all_idx[ptn]` for the image, then indexes `shared_data.all_img`. The guards reject a negative ptn, `pd + 3` past the end of `all_ptn`, ptn past `all_idx`, and an image index outside `all_img`. It also rejects a pattern whose stored width or height is 0 or less. `spr_req_core` reads w or h ≤ 0 as "rest of the texture", so an unloaded pattern would otherwise draw a whole sheet. That check applies to the stored size only. The w/h offsets are added afterwards, so a caller that widens or moves the cut still works. I pass the two rotations as one sum in the `rot` slot and 0 for `rot2`, with turn 0.

The wrappers differ only in how they express their inputs. `draw_ptn` goes to the existing `draw_ptn_trans` with 0 and 100. `draw_ptn_sub` takes transparency in tenths, so alpha becomes 100 − alpha_lv × 10, which gives 50 for the half-transparent digits at level 5. `draw_ptn_sub_rgb` splits 0xRRGGBB into a Color and uses the same alpha rule. The integer `draw_ptn_sub2` overloads take percent scales and divide by 100 into `draw_ptn_sub2f`. That routine turns `rgb_alpha` percent into a grey Color for brightness. The nine-argument `draw_ptn_sub2` fills zeros for the offsets and rotations.

Edge cases are covered mainly by the guards. I should still check that `draw_ptn_trans` exists with the signature I call. I also need to confirm that `all_ptn` really holds four ints per pattern across all callers. The character code uses six per pattern in `chr_ptn`, which is a different table. Scale 0 from a caller would simply produce an empty sprite, and I leave that alone.

Tests should pin down a few things. An out-of-range or zero-size pattern must queue nothing. Alpha level 5 must give alpha 50. A tint of 0xff8000 must give roughly (1, 0.5, 0). `rgb_alpha` 50 must give a 0.5 grey. The u/v/w/h offsets must add to the stored cut. Rotations of 270 and 0 must reach `spr_req_core` as 270. A scale of 150 percent must arrive as 1.5.